The contrast filter in SoltaTra.Filters gives the wrong colour names to the pixel bytes it caches: the first byte is called red and the second blue. Anyone reading or changing the channel handling is misled. The names should match the real bytes, with output unchanged.

The loop reads the byte at p into `red` and the byte at p + 1 into `blue`. It then adjusts p + 2 directly and writes the adjusted cached values back to p + 1 and p. The pixel format is probably the usual GDI+ layout, where bytes are stored blue, green, red. In that case p holds blue and p + 1 holds green. The arithmetic is correct, but the names say the wrong channels, and someone adding per-channel weights could easily apply them to the wrong byte.

I only rename the locals to `blue` and `green` and update the two places that read them. The caching, the clamping and the order of writes stay the same, so every pixel should come out byte-for-byte identical. I still want to confirm the bitmap format the filter locks so the new names are actually right. A test should use a pixel with distinct blue, green and red values and check that each output byte equals that channel's own contrast result.